Icons and user images do not load when the program runs on a case-sensitive file system, such as under Xvfb on Linux for automated UI tests. The code asks for an "images" folder, but the shipped folder is "Images". Every lookup of an image folder should use the folder's real capitalisation, so that screens render and can be tested off the device.

In this file, button images that do not come from the MobileEconomistImagesPack get the prefix @"images\" in two places when the screen buttons are built. The user image list is also read with Directory.GetFiles(ExePath + "images\\user", "*.png"). On Windows Mobile the file system ignores case, so this works. The test harness, though, copies a folder named "Images" into a temporary directory. Elsewhere the code reads "images\system\category.png" while the files are probably "Images\System\Category.png". On a case-sensitive system, GetFiles throws and image paths point to nothing. I will change these literals to "Images" rather than lowercase the folder, because the tests and the other files all settle on "Images".

There is one coupling to get right. Another file strips "Images\\" from Button.Image to store a relative path. The prefix set here has to match that text exactly, or the stored image would keep the folder name. Separator handling (backslash versus '/') is dealt with where the Bitmap is opened, not here. A test should open a screen with user images and check that the buttons load and that a chosen account image is stored without the folder prefix.